Data stores of the folder-backed FileStore type keep their configured name exactly as written, while database-file stores get theirs resolved against the app data path. FileStore locations given as relative or "~" paths should be resolved the same way, so the folder lands where users expect.

Today ExpandPaths switches on DataStoreType and only rewrites DataStoreName through FileUtils.ExpandPath for the Sqlite and LiteDB cases. Every other type passes through untouched and the same instance is returned. FileStore now becomes the folder store's own type: it is the constructor default, and the factory maps it to FileStoreFileFolder. Because ExpandPaths has no FileStore case, its name is never resolved. ExpandPath only combines path strings: it keeps empty names and ":memory:", passes rooted paths through Path.GetFullPath, maps "~" to the home folder, and puts relative names under appDataPath or the executable folder. So it works just as well for a folder as for a database file.

I am replacing the switch with a single condition that lists LiteDB and FileStore, and I am updating the comment to say FileStore names a folder. The factory also still accepts the older File value, which this condition does not cover. That probably deserves a check. The new comment still describes Sqlite as naming a database file, but the condition lists only LiteDB and FileStore. I need to look at whether Sqlite is meant to stay in it before settling the condition.

Tests should pin down the following:
- A relative FileStore name ends up under appDataPath.
- "~/x" ends up under the home folder.
- Absolute and empty names come back unchanged.
- Types outside the condition keep their name.
- The returned object is the same instance that was passed in.